The abstract UI event set lacks two kinds of notification that other code needs. There is no event for "an object tied to this key was activated", which differs from being selected, and no event that tells a content control which instances and relationships changed. Without them, listeners cannot tell activation apart from selection, and content controls have no event that carries the changes they should refresh for. Both should be available alongside the existing UI events. Each should have its own event code that handlers can switch on and that does not clash with the selection code.

The events file defines a family of UI events derived from AUIEvent and KeyEvent. Each event exposes an EventCode that a handler switches on, and selection already uses code 0. Nothing in the file represents activation of a key, and nothing carries per-instance or per-relationship change records. Callers that want to raise or handle either notification have no type to use. The file also imports Bentley.ECSystem.QueryControl, which probably serves nothing here. The change records I need, InstanceChangeRecord and RelationshipChangeRecord, probably come from Bentley.EC.Persistence, so I swap that import in.

For activation I derive from KeyEvent rather than build a fresh AUIEvent subclass. Activation carries exactly what a key event carries: session, source, hub, connection, typed key and display item. Deriving lets existing key handlers reuse their handling. The one thing that matters is the code. I use 1, so a handler that already treats 0 as selection never confuses the two. I document that the event means activated, not necessarily selected. I keep the same CLSCompliant(false) marking on the public const that the file's other codes appear to use.

The content control update derives directly from AUIEvent with code 9. It takes two string-keyed dictionaries of change records and exposes them through read-only properties. I store the references exactly as given, with no copying and no null checks, and I say so in the doc comment. That way no handler assumes it holds a snapshot or that either property is non-null. I still need to check that 1 and 9 are not already taken by other events dispatched through the same hub. A collision would send one event into another's branch with no visible error.

A test should pin down that the activation event reports 1 and the update event reports 9. It should check that the activation event passes its typed key and display item through to the KeyEvent base. It should also check that the update event's properties return the very dictionary instances passed in, including null when null is passed. Separately, I should confirm that nothing else in this file still depends on the QueryControl namespace once the import goes.